When I edit a form definition in a dialog, either from the manager's Edit button or from the designer panel's Edit Form menu, my control moves and the new width are lost. This happens as soon as the mouse crosses the open designer. The edits should stay and be saved to the library.

When a definition comes back from a dialog, FB_Panel resizes the parent form to fit it, by setting myI_FBForm.Size from the definition's width and height plus the status bar height, and then refreshes the panel. That resize fires FB_Panel_Resize, which writes the controls on screen back into the definition. At that moment the on-screen controls are older than the definition. So the control positions the dialog set get overwritten with stale ones, and the later refresh shows and saves the wrong data. There are two such paths: the one that assigns myI_FBForm from Me.Parent, and the branch where pFDID equals FP_FormDefinition.sessionID.

I would rather not reorder the refresh before the resize, or drop the write-back from Resize, because a genuine user resize still needs that sync. Instead I'll set the existing refreshingPanel flag before each parent resize. RefreshPanel clears it, so FB_Panel_Resize skips the write-back only in that window. I should check that FB_Panel_Resize actually honours refreshingPanel, and that RefreshPanel always runs afterwards, so the flag can't stay stuck. A test should edit through both entry points, fire OnMouseLeave, and assert the moved x/y and new width survive in memory and after saving.